The example program prints to a PDF and reports where the file went, but then stops. It does not show what can be done with the PDF afterwards. The example should go on to produce an encrypted copy that needs a user password, plus an HTML export, so users see the document API used end to end.

Today the example waits on Application.DoEvents until the print finishes. It then writes "EndDocPost: printed to" with the path from Printer.DefaultDirectory and Printer.DefaultFileName, calls CaptureEvents(false) and returns 0. I need that path more than once now, so I compute it once into a local Pdf and use it for the message as well. That keeps the message the same.

After capture is turned off, I open the file with a PDFDocumentControl and no password. I call Encrypt128 with an owner and a user password and permission value 4. I save beside the original using Path.ChangeExtension with ".encrypted.pdf", then export to HTML as a single page and close. Each call returns a bool, so I chain them with && and print the two output paths only when all of them succeed. A failure stops at the first step and prints nothing, which is fine for an example. One thing to check is whether ExportToHTML works on the in-memory document after the save.